Two problems show up in the runner. When it opens with the timeline panel already up, the MIDlet display is not kept clear of the top bar and the open panel from the first frame, so the game draws under them. Renaming a snapshot to a name with a character a folder can't hold, such as '/', leaves an entry whose name no longer matches what is stored on disk, so clicking it fails to load. Snapshots should load under whatever name they are given. Tests that drive RTA runs also need to be able to hold keys the way a player does.

The runner tests launch an app harness, open the timeline with Control+T and then toggle the UI. Nothing checks how the display container is padded at that point. I want the display's parent container to carry exactly the padding the runner computes for the display through GetPaddingForDisplay, as soon as the panel is open. A top of 40 covers the bar, and a non-zero bottom covers the opened panel. The likely cause is that the padding is only recomputed on some later layout change, not when the panel is first shown. So the assertion belongs right after the first Control+T, before any hide or show.

The snapshot test currently renames with a leading space, "type  Apple", and then right-clicks "(2) Apple". That never exercises a character a folder name cannot hold. I am switching the input to "/Apple". The stored folder should then be "(2)_Apple", with the character replaced by an underscore. The list entry must show that stored name and not the typed text, because loading resolves the entry by its name, and a mismatch is what breaks it. The test confirms the entry reads "(2)_Apple". It then clicks it and checks the name is gone from the dump, meaning the load went through and the list closed. After that it reopens the list with F8, which I expect is what brings it back, and deletes the entry under the sanitized name. The deleted dump should still show "Storage-based" with no "(2)" left.

There is a second need, in the RTA variant tests. A plain "key Number5" presses and releases without waiting for a JVM step to pass. Inside one JVM step the two events can cancel out, so the export might record nothing. The hold helper already solves this: it keeps the key down until the router's NextStep has passed. I want RunVariantsTests to reuse it rather than copy it, so hold, router and find lose their private scope and become internal. That also lets the new strict clock test look up the RunnerScreen and its JVM.

The production side still needs work. The runner should apply the display padding when a panel opens at startup. Snapshot renaming should sanitize the name and keep the list entry in line with the stored folder. Those changes live outside this test file and need a look in the runner and snapshot code.